In the XML utility helpers in WelmeBex.Utils, the local XmlSerializer is named `writer` even though it only deserializes from a reader. That misleads anyone reading the code. The variable should carry a name that matches its role, and behaviour must stay exactly as it is.

Both deserialization paths in this utility build an XmlSerializer for `typeObject` and call Deserialize on a StreamReader. One path reads from an embedded manifest resource found through DistributorInformationScreen's assembly. The other is guarded by a null check on the reader and returns null when there is none. In both, the serializer is called `writer`, which suggests output and sits oddly next to `reader`. I'm renaming it to `serializer` because that names the object's type and role without implying a direction. A name like `deserializer` would contradict the class name. This is part of a wider naming cleanup, alongside layout variables such as the old "...MiddleLocity" names in the popups.

The rename is purely local. Nothing outside these two scopes refers to the variable, so no other code has to change. Control flow, the null branch and the using block stay the same. A test only needs to confirm that deserializing a known resource still produces the same object, and that a null reader still yields null.